Deleting a profile copy right after creating it leaves its scripts and their field mappings behind in the database. The copied scripts and mappings are saved under the new IDs, but the new object does not know about them. A fresh copy should delete cleanly and leave nothing behind.

When a profile is copied, each script is built as a new ImportSkript under the new profile ID and saved. The copy-constructor then drops it without adding it to its own skripte list. The script copy does the same with its mappings: each new FeldZuordnung is persisted under the new ID, but the feldzuordnung list stays empty, as the existing comment says. Löschen probably walks those in-memory lists, so a copy deleted straight away finds nothing to remove, and rows are orphaned in skripte and feldzuordnung. Re-reading the copy from the database would avoid this, but adding each new object to the list in both copy constructors is simpler and keeps the object consistent with what it just wrote.

The test should copy a customer profile and capture the copy's SkriptID. It should check that AnzahlImportSkripte is 1 on the copy object itself, then delete it. Afterwards both the skripte row and the feldzuordnung rows for that SkriptID must count zero.